The speaker settings window, which is built entirely in code, is unusable. Every control placed on the draggable main grid piles into the same cell, so the speaker picture, pickers, labels and buttons overlap. The speaker canvas has no size of its own, so the positioned speaker images have no defined area. Calibration controls show before calibration starts. The plus and minus level buttons have no image, so they can't be seen or clicked. The window should show the speakers on one side and the settings in rows beside them, with calibration controls hidden until needed and the level buttons visible and clickable.

Right now the window constructor creates gridDragMove, hangs it under bdrOuter, and adds children to it one after another through AddChild: gridTesting with the speaker canvas and per-speaker grids, the test button, the calibration play/pause grid, the two radio buttons, the calibration data grid, the distance unit label and combo box, and so on down to GridClose. gridDragMove never gets any row or column definitions, and nothing sets Grid.Row or Grid.Column on these children. So WPF puts every one of them in cell 0,0, and they draw on top of each other. CanvasSpeakerMoving is a bare Canvas with no size, and a Canvas doesn't size itself to absolutely positioned children, so the highlight images have no real area to live in.

I want a two-column layout. The first column holds gridTesting, which spans every row. The second column holds every later child of gridDragMove, one per row, in the order they were added. Both columns and all rows should be Auto, so the window fits its content. I'd rather build the rows in one loop after everything is added than give each AddChild call a hand-written row index. The code already treats add order as meaningful, since CallStereoSpeaker and CallHeadphone move txtPick and cboxPick by these rows. A loop over gridDragMove.Children starting at index 1 puts child i in row i-1 and column 1. Then Grid.SetRowSpan on gridTesting uses the final RowDefinitions count. This assumes gridTesting is child 0 of gridDragMove. It is the first thing added after gridDragMove is created, but I should confirm nothing else gets added to gridDragMove earlier. I also need to look at CallStereoSpeaker and CallHeadphone to check that the row shifts they apply to txtPick and cboxPick still land correctly with this numbering.

For the canvas, I'll give CanvasSpeakerMoving a fixed size of 350 by 260 so the speaker images have a stable area and the first column has a known width. Hard-coding it is acceptable because the speaker artwork is laid out against fixed coordinates anyway.

Several controls only make sense during speaker calibration: GridPlayPauseForSpeakerCalibration, rdbSelectedSpeaker, rdbAllSpeaker, GridSpeakerCalibrationData, lblDistanceUnit and cboxDistanceType. They should start Hidden, not Collapsed. Hidden keeps their Auto rows at full height, so the layout doesn't jump when calibration shows them. Whatever code starts calibration presumably sets them Visible. I need to check that it does, or they will never appear.

The plus and minus images inside GridSpeakerCalibrationData are created as empty Image elements through AddCell, so they have no source and no size. They should show their images from the start. Setting each one by hand would be dozens of nearly identical lines, so I'll loop over the grid's children and skip anything that isn't an Image. Each image gets a 16 by 16 size and a dynamic resource reference. Names starting with btnAdd get ImageButtonPlusNormal and all others get ImageButtonMinusNormal. SetResourceReference means a theme or resource swap still works. The catch is that any Image in that grid without a btnAdd prefix becomes a minus button. I have to check that only the plus and minus buttons there are Images, and that the hover or pressed handlers later set the same property, so they don't fight the resource reference.

To test this, I'd open the window and confirm that gridTesting is in column 0 and spans all rows, and that each later child has its own row in column 1. The calibration controls should start hidden but take up space. Every plus and minus button should show the right image at 16 by 16 and respond to clicks. Switching to stereo speaker or headphone mode should still put txtPick and cboxPick where they belong.